The command-line driver can only call members on the game's own component types, so it cannot reach engine components such as an InputField to type into it. It also fails on parameters declared as nullable types. Scripted sessions need to reach both.

GameType currently looks a name up only among the types in the AppData assembly, matching either the short name or the full name. Any engine type, such as InputField, therefore comes back as "no type". I want the search to cover the game's types first and then the types in the assembly that defines Component. Concat keeps that order, so FirstOrDefault still prefers a game type when both share a short name. Anyone who wants the engine type in that case can give its full name. Scanning one extra assembly costs little here.

Convert hands the parameter type straight to Enum.Parse or ChangeType. ChangeType does not accept Nullable<T> as the target, so a parameter like int? or a nullable enum fails. I should unwrap the type with Nullable.GetUnderlyingType before the enum check, which covers nullable enums as well. Tests should call a method through an engine type name and pass a word to a nullable parameter.